Clean up some small style warnings in the application manager code. A few places declare a local, give it a throwaway default, and assign it again straight away. A loop has a stray semicolon after its empty body. A boolean check uses a bitwise OR where a logical OR is meant. Behaviour must not change; the aim is tidier code that static analysis no longer flags.

Each spot I am touching is a lint finding, not a bug. Main_optionMenuActiveInHierarchy sets retValue to false and then overwrites it with m_optionMenu.activeInHierarchy. The board loading sets boardFile to null and then assigns Board.loadBoard right after. In both cases I fold the declaration into the real assignment. The duplicate-avoidance loop in the multiplayer level picker ends with "{};", and that stray semicolon is an empty statement that does nothing. Map_hasWindowOpened joins two activeInHierarchy reads with "|". A comment says this is so both states are always read. Reading the flag has no side effects, so skipping the second read changes nothing, and "||" says what the code means. I remove that comment along with the operator.

The same kind of dead initial assignment shows up in Map.getButton, so I clean it the same way to keep things consistent. I want the application manager's public behaviour to stay the same. A test only needs to confirm that Map_hasWindowOpened still returns true when either window is active and false when neither is. It should also confirm that the multiplayer level picker still produces distinct board indices.